The older plate screen has no test coverage. Players can only reach it when a native plugin sends a message, never from the drawer, so a regression in it would go unnoticed. A test should drive that message and confirm the screen actually displays the plate.

The menu tests reach every drawer page in edit mode: paging, glaze, cake colour, plate shape and plate colour. Each test drives a script through Game.Run and checks shots or the scene dump. The older plate screen has no button. It opens only when a native plugin sends PlateScreen the showScreen message, and when it opens it scales the model up together with its plate. No test sends that message today, so nothing would notice if the screen stopped showing the plate.

I'll add a test to MenuTests that waits a second, sends the message, waits again, and takes a shot. The test then asserts that the first shot's scene dump contains a "scene: plate " entry. The test checks only that the plate is present and makes no claim about its scale or colour. I'm also widening the file's header comment to mention this screen. Other test files change at the same time for their own reasons. They need separate checks rather than any adjustment here.